Nothing currently checks what happens when a level-5 player with no energy left opens the Move to Glory map and tries to recharge. The energy popup should show its diamond price. A player short of diamonds should get the "not enough diamonds" message. A player who can afford it should pay, see energy shown as full, and have the purchase recorded on the server. This flow involves spending premium currency, so we need an end-to-end test that covers both the refused case and the successful one.

The existing tests in this class drive the real game against the test server and read on-screen text, such as the division rank check. Nothing there sets up a player who is out of M2G energy, so the recharge popup, its price, the shortfall message and the server-side purchase record are all untested. To reach that state I need a profile the game will trust. I plan to edit the stored user on `game.Server.Store` and then delete `game.PlayerData`, so the phone has no local copy and must load the server's profile on the next `Launch`. I set xp to 500 so the player is level 5, where M2G unlocks. I set hardCurrency and m2GTicketCount to the values the scenario needs. I stamp m2GTicketLastGen with the current UTC time in an invariant "MM/dd/yyyy HH:mm:ss" format, so regeneration can't quietly refill energy before the click.

I'll put that setup in a small static helper and call it twice from one test, first with 10 diamonds and then with 20, both at 0 energy. Doing both in one `Game.Start` avoids a second full boot and also checks that relaunching over a server profile works more than once. Each pass opens M2G through `M2GButtonController.onClickM2GloryButton`. It waits for the map, detected by node 8 showing "0" matches won, then opens the energy popup through `M2GTicketManager.OnClickedForEnergy`. It asserts the price reads "20" and clicks recharge.

At 10 diamonds the generic popup must show the exact "YOU DON'T HAVE ENOUGH DIAMONDS TO PURCHASE ENERGY" text. After the 20-diamond pass, the total should read "0" and the energy timer should read "Energy Full". The server's purchases array should also gain an "M2G Energy Purchase" entry with amount "20". I'll poll for that entry with `RunUntil`, because the upload is probably asynchronous.